The barcode reader control wrapper has confusing names. The cached field behind CollectiveLabelNumber is misspelled "lebelnum", and a comment there works around the misspelling instead of saying what the field is for. The readable-code setter keeps its two 32-bit halves in opaque locals "ln1" and "ln2". The aim is clearer internal naming and comments, so maintainers can see what each value means without deciphering the code. Public behaviour and the public API must not change.

Today the class keeps a private field `lebelnum` of type BCRCollectiveLabelNumber. The CollectiveLabelNumber getter writes the value returned by BCRGetCollectiveLabelNumber into it and then returns it. The comment on that property says the field name "is used as it stands", which excuses the typo instead of explaining the field. In the readable-code setter, the 64-bit value is split into two uints. `ln1` gets the value masked with 0xFFFFFFFF, and `ln2` gets the value after an arithmetic shift right by 32. They go into ReadableCodes0 and ReadableCodes1. The names hide that one half is low and the other high, and the comments repeat those opaque names.

I'll rename the field to `labelnum` and the locals to `low` and `high`. I'll also reword the property comment to say it caches the last value read from the driver. The comments in the setter should use the new names, and the existing note about the arithmetic shift stays as it is. Every rename is private or local, so no public member, P/Invoke signature or struct layout changes. Other uses of `lebelnum` in the class, such as the CollectiveLabelNumber setter, probably need updating too, so I'll search the whole file before building. Related wrappers have similar leftover parameter names, such as `DriverVersion` on the library-version import and `pModelName` on the serial and config number imports. Fixing those in the same pass keeps naming consistent, and it doesn't change marshalling.

Since nothing changes at runtime, a clean build is the main check. If there are tests, one should check that setting a 64-bit readable code such as 0x0000000500000003 still puts 3 in ReadableCodes0 and 5 in ReadableCodes1. Another should check that CollectiveLabelNumber still round-trips its value.